The "most recently viewed" list is built from saved entries of stock items, items and orders, each looked up by its stored id. If one of those records has been deleted since it was viewed, the lookup quietly gives back an empty object. The list then shows a blank or misleading entry instead of noticing that the record is gone. Item entries also seem to carry the wrong identifier, so opening one from the list may open the wrong record. Missing records should be detected reliably, and every entry should point at the record it names.

Right now each branch of the loop over `MostRecentlyViewedElements` calls the entity constructor with `ElementID`: `StockItemEntity`, `ItemsEntity` or `ApOrdersEntity`. As the comment says, that constructor fetches the record. It does not fail when no row matches. It returns a new, empty entity, and the code goes on to read `StockItemDBID`, `ItemID` or `ApOrderID` from it. The result is an entry built from default values and no signal that the record is gone. I could check `IsNew` or the fields after each construction, but that repeats the same test in three places, and the list code would have to know how the data layer marks an empty fetch.

Instead I want one small helper, an extension `Fetched()` in `ElviZa.Helpers`, that I can chain onto the constructor. It returns the entity if it really loaded and fails clearly if it did not. Each construction site stays one line, and the same helper can be used wherever else in the project an entity is built from an id. I still need to check how the surrounding loop reacts to that failure. Ideally one stale entry is skipped or dropped and the whole list still builds. The helper also needs its namespace imported here.

While I'm in the Item branch, `element.ID` is set from `item.ItemID`. The displayed reference already uses `ItemID` under a "#STKID" label, so that value is probably a display or stock number rather than the entity's key. The other branches use their key fields. I'll set `element.ID` from `item.ID` and leave the label alone. Tests should cover two things. An entry whose record has been deleted must not produce a default-valued element. An item entry's `ID` must match the key used to reopen that record.